The game can only be run inside the editor, so nobody can check automatically that startup still works: that the intro reaches the title screen with its music playing and no loading graphic left behind, or that Back on the title screen asks to exit and behaves correctly. We want the startup chain and those first screens to run under a code-built test host. The shared types GameManager depends on also need to be declared once and used consistently, so that the host and the tests build against the same definitions.

GameManager currently declares the GUIInterfaceNames and LoadingGraphics enums at the top of its own file and imports Sellevel.SerializableTypes. The save manager file declares the LoadingDone delegate. Both CloudLoadingIsDone and LocalLoadingIsDone compare the result they receive against LoadMessages.LoadingFinished. Because these shared types are scattered across gameplay files, a test host has to pull in those files just to get the enums and delegate. The interface list also has no title screen entry, and the boot scene needs one to pick its first interface. My plan is to move all of these declarations into a single shared place, add the title screen there, and settle the success result under one name, SUCCESS. I would rather do that than keep duplicate copies for the host, which would drift apart over time. Where the types end up still needs a look across the project, and so does every other caller of LoadingFinished.

The load handling keeps its current logic and only the value it compares against changes. A cloud result other than SUCCESS falls back to a local load, and a local result other than SUCCESS leaves saveLoaded false. The comment above the cloud branch has to name the new value too. The tests should pin down a boot that loads TitleScreen with a TitleScreenController attached, no video manager, TS_Music looping and no LoadingPrefab clone left. A second test covers Back opening ExitConfirmation_Popup: No closes it without quitting, input still works afterwards, and Yes requests a quit.